The mission map on the main menu needs work, and the player journey tests don't cover how people actually use it. Players drag the map and pinch to zoom, then tap an island to pick a mission. Today the drag range doesn't match the rows of islands, and nothing checks that pinching zooms the map. Ability charges must survive the real trip back through the title screen, not just a full restart of the game. The music volume set in Options must still apply after a restart. The tests should prove all of this through real input.

The J4 test goes to the Play tab and clicks the Mission2 and Mission1 buttons directly. It never moves the camera, so the drag and pinch handling on the mission map goes untested. In the scene setup, the map camera starts at z -100, and its drag runs between a StartPos of z -200 and an EndPos of z 400. That range doesn't fit the islands, which sit in rows from z 0 upward, 60 apart. I want the test to do what a player does. It drags 30 150 to 30 250, pinches by 2, and then checks two things. Camera.main's z must land between -175 and -110. The MissionMapCamera's field of view must drop below 60. The lower bound of -175 matches the new StartPos, so the drag is checked against its clamp as well as for movement.

The mission is then picked with a tap at -60 0 instead of a click on Mission1. Island i is placed at x (i % 5) * 60 - 120 and z (i / 5) * 60, so island 1 sits at x -60, z 0. The tap is probably meant to land on that island. The island has to link back to its level button so the tap opens the same mission panel the button click did. The assertions on Mission2 being non-interactable, the name "Mission 1", the reward 100 and the loaded battle scenes stay the same. They should still pass, because a wrong tap target or a broken link would make them fail.

J5 currently calls game.Restart() to prove the charge is kept. A restart probably rebuilds everything from scratch. That is a weaker check than the path a player takes, where the title screen reloads the save. So the test will click OptionsTab, then StartMenuButton, wait, click StartButton and wait again, and then assert an ArtilleryAmount of 5 and a currency of 0. The waits of 4 are generous on purpose, so scene loads don't make the test flaky.

The audio test switches from the Voice slider and channel to the MusicVolume slider and the Music mixer parameter. It still checks that the dB value is below 0 and above -80, and that the value survives a restart. Music is probably the channel a player most often changes in Options, so it is the more meaningful one to pin down. The test depends on a fix to startup ordering. The setup now adds ZenmerexAudioManager after AudioManager, so AudioManager's Start pushes the account's volumes first. The per-channel volumes saved from Options then load over them. Without that order, the account values could overwrite the restored music volume after the restart.

Other setup changes go with this. The MenuCamera gets new start and end positions, plus drag multiplier and drag max values. Each island gets a component that points it at its level button, which is what lets the tap hit a mission. In the shop, the turntable is created before the ship models, and the models are parented under it. The orbit camera's current offset is also initialised from its settings.